Shadings and colours that use PDF function objects come out wrong. PostScript calculator functions (type 4) give colours that are almost always black or fully saturated. Sampled functions (type 0) misread their sample table. 1-bit samples never move past the first bit. 16-, 24- and 32-bit samples are read in the machine's byte order, not the big-endian order PDF uses. Interpolation between neighbouring samples uses the wrong spacing, and 32-bit samples are scaled wrongly. Both function types should give colours that match what other PDF viewers render.

Start with the type 4 branch. `EvaluatePostScript` returns doubles that are normally in the function's Range, which for colour is usually 0 to 1. The code casts these straight to int for the channel values (starting with `a = (int)ev[0]`), so any fraction becomes 0 and only an exact 1.0 survives. Every intermediate shade collapses to 0 or 1 on a 0–255 scale. Multiplying each value by 255 before the switch puts them on the scale the int channels expect. I do this in one loop over `ev` so every output-count case benefits. This assumes the outputs are normalised colour components, which fits how the rest of this branch uses them.

The 1-bit sample readers, in both the interpolating path and the multi-dimensional path, share one bug. When the bit index is 0 they neither shift nor advance. The index starts at 0, so it stays there for good, and every sample is the low bit of the same byte. Even if it could advance, `8 - bit` is off by one. PDF packs samples most-significant bit first, so sample n of a byte is `(byte >> (7 - n)) & 1`. Shifting by `7 - bit` and always incrementing fixes the order and the advance. The existing wrap to the next byte at 8 still works, and the `high` read mirrors the `low` read exactly.

For 16, 24 and 32 bits, `BitConverter.ToUInt16`/`ToUInt32` follow `BitConverter.IsLittleEndian`, so on ordinary hardware the bytes come out reversed. The comment even notes this. I could keep BitConverter and reverse when little-endian, but composing the bytes with shifts is simpler and does not depend on the platform. The 24-bit case already builds its value as a 16-bit read plus a trailing byte, so it only needs the 16-bit part fixed. For the 32-bit composition the shifts happen in int, so a high byte of 0x80 or more sets the sign bit. The final `(uint)` cast reinterprets that to the correct unsigned value.

The interpolation step is the subtle part. `step` was the Domain width divided by the Encode width. `lowerPosition` floors `position` to a multiple of that step and interpolates between `low` and `high` across one step. The low and high samples are adjacent entries in the table, though, so they sit one sample index apart. `position` is probably already mapped through Encode into sample-index space, and if so the right spacing is exactly 1. With the old ratio, any function whose Domain and Encode widths differed interpolated over the wrong interval. I still need to check how `position` is computed to confirm it is in index units.

`maxValue` was an int built from `Math.Pow(2, bitsPerSample) - 1`. For 32 bits, 2^32 does not fit in an int, so the value is garbage and decoding divides by nonsense. A double holds 4294967295 exactly, and `Interpolate` already takes doubles, so switching the type is enough. I make the same change in both the interpolating and the multi-dimensional paths.

Tests should pin each fix. First, a type 4 function returning 0.5 should give a channel of about 127, not 0. Second, a 1-bit sampled table such as a single byte 0b10100000 should yield 1, 0, 1 for the first three samples. Third, a 16-bit table with bytes 0x01 0x00 should read as 256 on a little-endian machine. Fourth, a 32-bit table containing 0xFFFFFFFF should decode to the top of Decode. Fifth, a sampled function whose Domain and Encode widths differ should interpolate halfway between two adjacent samples at a half-index position.